The "measure from a selected element" lock mode for additional vertical blocks is referred to by different names in different places. Picking the anchor stud in the current frame and computing the block's direction should recognise that mode the same way, so a block locked to a picked element is placed consistently.

Today the direction step in this file takes its direction from the selected element via DirectionFromSelected.PickDirection only when LockDirectionForm is FromLineToSelected or FromSelectedExternal. The picking code in the other file, though, checks FromSelectedInFrame before calling PickStudFromCurrentFrame. So the in-frame selection mode is spelled two ways. If a user sets one of them, the anchor stud can be picked but the direction is probably not taken from it, or the other way round. The fix is one value, FromSelected, for the in-frame case, checked in both places, while FromSelectedExternal stays separate. That is better than teaching each check to accept both old names.

Any other use of the old enum names, including saved settings and UI bindings, still needs a look. The other file also changes a call to GetSingleFrameFromStud, switching to a promptCaption argument and dropping allowPickingArcCompltetly. A test should set FromSelected and check that the anchor stud is picked and that the direction comes from the selected element. A second test should confirm that FromSelectedExternal still takes the direction branch.